The app's resource id class has fallen behind the project's actual resources. Screens and helpers now refer to drawables, view ids and layouts, such as the header background used when building the nav bar, that the class does not define, so the Android project no longer builds or cannot find those resources at runtime. The class also still pushes ids into the AndroidHUD and SQLite libraries' resource classes at startup, which no longer matches how those libraries are used. The resource ids need to line up with what the app really ships.

Right now UpdateIdValues copies a long list of values into global::AndroidHUD.Resource and global::SQLite.Resource at startup: the ah* attributes, the ProgressWheel styleable entries, the status and rounded drawables, the loading layouts and ids, library_name, ApplicationName and Hello. The Drawable class ends at x1 (0x7f0200ed). Id ends at wvImageViewer. Layout ends at support_simple_spinner_dropdown_item (0x7f03003f). Nothing in the class covers the header, tab bar, search and home-type images, the frame containers and scroll views, or the AF_* fragment layouts that the screens now inflate. For example, the nav bar setup calls SetBackgroundResource(Resource.Drawable.header_bg), and header_bg has no constant yet.

The class has to declare every resource the code names, with the value aapt assigns. Each constant carries an "aapt resource value" comment, and I keep that convention so the hex and decimal values stay paired. The new drawables run in order from Btn at 0x7f0200ef to btnDrag at 0x7f020115. The ids run from LLMain at 0x7f0c00c8 to web at 0x7f0c00ec. The layouts run from AF_AdvancedSearch at 0x7f030040 to AF_PropertyDetails at 0x7f03004d. I don't hand-pick numbers. They must match the packaged resource table, or FindViewById and SetContentView will quietly resolve to the wrong thing.

I also need to clear out the body of UpdateIdValues. The method itself stays, and the Drawable static constructor still calls ResourceIdManager.UpdateIdValues. Emptying it is only correct if nothing still needs AndroidHUD's Resource fields set, so I need to check whether any screen still shows that HUD. If the AndroidHUD and SQLite references are no longer linked against their resource classes, these assignments would not compile. If AndroidHUD is still in use, though, its layout and styleable ids would stay unset and the loading dialog would break. That needs a look before I rely on it.

Two entries share an existing value. tvNewsInfo gets 0x7f0c0087, the same as txtInfo, and NetworkStatus gets 0x7f030023, the same as AL_NetworkStat. Probably this is so older and newer code can use either name for the same view and layout. The catch is that both names always resolve to the one resource. If the two were ever meant to be separate views, finding one returns the other, so I should check what the layouts actually declare. There is also a gap at 0x7f0200ee between x1 and Btn, which is worth a glance in case a drawable was dropped.

Other parts of the project move at the same time. Style.setHeader now takes an extra bool, passed as false from the nav bar setup. One file gains a using for System.Text. The map code now builds HMapPoint with latitude before longitude, which fixes the argument order. None of that touches this class, but the header code only builds once header_bg and the nav bar ids exist here.

To test, the project first has to compile with every Resource.Drawable, Resource.Id and Resource.Layout reference resolving. On a device I would inflate each new AF_* layout and check that the expected views come back non-null, especially llNavBar, the frame containers and the scroll views. I would confirm that views found through tvNewsInfo and txtInfo, and layouts set through NetworkStatus and AL_NetworkStat, behave as intended. I would check that the header and tab bar drawables render, and that any remaining loading indicator still shows correctly now that UpdateIdValues is empty. Finally, map pins should land at the right coordinates.